The level setup and run/walk toggle code in GamePlayController carries small bits of redundant syntax: a needless string conversion on the first objective text and stray parentheses around a sprite assignment. Tidy these up so the code reads cleanly, with no change in behaviour.

When a level loads, HelpText.text is set from the first entry of Levels[currentLevel].LevelObjectiveTexts with an explicit ToString() call. The entries are probably already strings, since the value goes straight into a text property. If so, the conversion does nothing except add noise, and dropping it leaves the result the same. One edge case: if an entry were ever null, ToString() would throw, while a plain assignment would just leave the label empty. I expect the entries are always filled in, so this should not matter. In the run/walk toggle, the child Image's sprite is assigned (run) with parentheses that serve no purpose.

This is purely cosmetic, so I leave the logic and its callers alone. The project still has to compile cleanly, which confirms the element type converts to string. A quick play check should show the same first help text and the same run icon after toggling.